The RGB-to-LUV conversion in LUVColor is hard to follow. It uses throwaway names like uu and vv, keeps extra copies of them (lU, lV), and reuses variables for different quantities. The five-argument constructor also names its last parameter uv even though it fills VL. Please clean this up so the code reads clearly, without changing any computed values.

The conversion computes u′ and v′ into uu and vv and copies them into lU and lV. It then overwrites uu and vv with 13·L·(u′ − offset) and 13·L·(v′ − offset), assigns those to U and V, and assigns the copies to UL and VL. The copies exist only because the originals get clobbered. If I give u′ and v′ descriptive names, uPrime and vPrime, and compute U and V straight from them in the assignments, the copies and the reassignment both go away. The offsets stay exactly the same, which the existing comment asks for, since the (l, u, v) constructor inverts with them. UL and VL still get the unclamped u′ and v′, so the comment about the setters clamping L, U and V while UL and VL keep unclamped values still holds.

I also rename the constructor parameter uv to vl, since it feeds VL. Callers pass it by position, so they probably need no change, but any named-argument call sites would still need a look. A test should convert a few RGB colours and check that L, U, V, UL and VL match the previous results exactly.